When a link copies memories from one tile to another, the progress dialog reports "{0} memorias de {1} copiadas en {2}" on a single line. Each tile is written as its name plus hardware ID, so the text is long, and it does not fit in the dialog's fixed width. The message should be fully readable, with the source and destination on separate lines. The progress bar and OK button should still sit cleanly below it.

At the end of the copy, the dialog sets lProgress.Text from a localized format string. That string places the source tile (Name plus Hardware_ID of cajas.cajas[m_Focus]) and the destination tile (cajas.cajas[m_Pos]) on one line. The form is only 288 wide and the progress bar is 280, so the line probably gets clipped or runs off the dialog. The simplest fix is a line break inside the localized text, after the source, giving "{0} memorias de {1}\ncopiadas en {2}". I prefer this to a wider form because the width stays fixed and the split falls at a natural point in the sentence.

The label then needs room for a second line, so everything below it moves down by 10. The progress bar goes from y 30 to 40, bOK from 58 to 68, and ClientSize height from 87 to 97. Widths stay the same. One caveat is that the string is a localization key, so any translation table keyed on the old text probably needs the new key with the newline, or the lookup may fall back. That still needs checking. The label's own size is not set in the lines I am touching, so I should confirm it autosizes or is tall enough for two lines. A test could assert that the produced text contains the newline between the source and destination names.